The list of finished sales waiting to be uploaded does not reflect what is stored. Every row comes back with IsErase set to 1, whatever the sale actually holds. The order also relies on lastupdatetime rather than the update time we keep on each sale. Uploads should carry each sale's real stored values and go out oldest-changed first, so the back office receives accurate data.

The query for sales with status OrderDone selects an explicit column list. In that list, `1 as IsErase` overrides the stored flag on every row, and IfNull wraps customerordno and dsc so they come back as 0. It then sorts by lastupdatetime ascending. The optional upflag and uploadnums filters are appended between those two steps. Because of the hard-coded constant, whatever IsErase a sale really has never reaches saleMasterInfo or the upload. The sort key also appears to be the wrong column; the one that tracks a sale's last change is probably UpdateTime. I'd rather select every column of t_sale_master and let Dapper map whatever matches saleMasterInfo than keep a hand-maintained list. The list is what hid the stored value, and it would drift again as columns are added. Then I'll sort by UpdateTime.

Dropping the list has a cost: customerordno and dsc lose their IfNull coalescing. I still need to check how saleMasterInfo and the upload code handle a null in those fields. Columns with no matching property should simply be ignored by the mapping. A test should store a finished sale with IsErase 0 and check that it comes back as 0. It should also store two sales with different UpdateTime values and check that they return oldest first, both with and without the upflag filter.